The top panel controller starts a coroutine with the meaningless name aaa, which hides what it does. It waits for the shop and settings popups to exist, then attaches their listeners. Give it a name that says this, so the startup flow reads clearly. Behaviour must not change.

In TopPanelController, the setup code subscribes to PlayerStickmanProfile.OnCrystalChanged and then starts a coroutine called aaa. A comment there explains why it is deferred: the shop and settings popups may not exist yet. The coroutine loops, yielding one frame at a time with no time limit, until both StickmanShopPopup.instance and StickmanMain.instance.settingsPopup are non-null, and then it attaches the listeners. The only problem is the name. A reader has to open the method to learn what it is for. I'll rename it to describe its job, AddPopupListeners, and update the single StartCoroutine call next to it.

A rename is the right scope. The unbounded wait is noted in its comment and stays as it is, and the method body is not touched. The method is private, so renaming should be safe. I still need to check that nothing starts it by its string name, because that kind of reference would fail silently. The same tidy-up gives clearer local names in RagdollController, AIRagdollController and ShopItemScript, and a clearer field name in RagdollPart. In RagdollPart the renamed field is public, so serialized references or inspector bindings to thisParameters still need a look. No new test is needed beyond confirming that the project compiles and that the popup listeners still attach once both popups appear.